In the polygon shape's point setup, the local holding each point's control handle is named `handleMethodDirection`. The name is confusing because it is neither a method nor a pure direction: it is a scaled offset vector. It should read clearly as the handle's position so future edits to this loop are less error-prone.

Inside the per-point loop of RageShapePolygon, a local starts as a vector perpendicular to the point's position. That vector is normalized and scaled by controlPointDistance and scale. If pointAngles has an entry for the index, the local is replaced by a vector built from handleData.angle and length and scaled the same way. It is then passed to SetNaturalPoint. The name handleMethodDirection suggests a direction or something tied to a method. The value actually carries magnitude and is used as the handle's placement, so I want to call it handlePosition. I could have used handleOffset, but handlePosition better matches how SetNaturalPoint probably consumes the argument.

This is a pure local rename. The declaration, the reassignment inside the angle branch and the argument to SetNaturalPoint all change together. Behaviour stays identical, including the zero handle for a point at the origin and the angle wrapping written back into the ControlPoint. Nothing outside this method references the local, so no other edits are needed. Existing behaviour tests, if any, should pass unchanged, and no new test is needed.